Opening the product dialog for a gram-sold product whose chosen quantity is at or over stock quietly changes the quantity to the stock amount. Merely showing a product should not alter what the user picked, and the displayed quantity and total should match their selection.

Where the dialog is filled, right after hiding Estoque_StackLayout, the code calls IsEstoqueValidoComprar and discards the result. It is called only for a side effect: for a gram product at or over stock, it overwrites produto.Qtd with the stock before the labels are set. So a display step mutates the model. The quantity the user set is lost just by opening the dialog, and CalculaPrecoTotal then prices the clamped amount. The comment above that total call also claims a quantity clamp inside NotaEstoqueBaixo, which I should not rely on. I'll make it say only that the total follows the price the earlier branches set.

I'll drop the call rather than rewrite IsEstoqueValidoComprar, since other callers probably depend on its current behaviour. The stock check still has to happen where a purchase is confirmed, and I need to confirm that path still calls it. The low-stock note is unaffected. It still shows only for stock above zero and at or under AppData.QuantidadeMinEstoqueAparecer. A test should open the dialog for a gram product with Qtd over its stock and check that Qtd is unchanged and the total is computed from it.